The car counts as grounded when it is high in the air with nothing below it, so driving force applies mid-air. Pressing R to recover from the roof pushes the car down into the ground instead of lifting it clear. Both break normal play and recovery.

When the downward raycast misses, distance is still taken from hit.point.y minus the car's y. A missed hit probably carries a zero point, so a car well above the ground gets a large negative distance. Grounded treats a hit more than 1 unit below as ground, so a high car with nothing beneath it reads as grounded. I check hit.collider and use 0 on a miss, which counts as airborne. I prefer that to tuning distToGround, which would not help with a true miss. A test should place the car high over empty space and expect it not grounded, while a low car over the ground stays grounded.

The roof recovery calls Translate with a local +3 on y. Upside down, local up points into the ground, so the car sinks. Using -3 along local y lifts it in world space. On GetKeyDown it still fires once per press, and only while on_roof. The test should flip the car to 180°, hold R and expect one 3-unit rise that does not repeat. Righting the car and pressing R should then leave it where it is.